The Related Products dialog names its grid `dgvMoreStock`, and its handlers `dgvMoreStock_CellDoubleClick` and `dgvMoreStock_KeyDown`. The grid lists products related by generic name, not extra stock, so the name misleads anyone reading the code or the tests that reach into it. Similar leftovers exist elsewhere: the tax settings form's add button is called as if it added weights, and the sale form's cancel handler carries a stray `_1` suffix. Names should say what the controls do. Behaviour must not change, and every reference, including the tests, must keep compiling.

Today FormRelatedProducts holds one DataGridView, `dgvMoreStock`, with three text columns: serial, product and stock. A double-click on a data row, or Enter on the grid, calls `chooseProduct`. That reads cell 1 of the current row into `productName` and closes the form. The sale form fills the grid with products that share a generic name and sets alternating row colours on it. So the grid holds related products. The name `dgvMoreStock` looks like a leftover from another dialog, and it makes the code read as if the form had to do with stock top-ups.

The fix is a pure rename. I rename the field to `dgvRelatedProducts`, and the two handlers to `dgvRelatedProducts_CellDoubleClick` and `dgvRelatedProducts_KeyDown`, so they match the usual control_event pattern. Inside InitializeComponent, every use of the field is updated. That covers BeginInit and EndInit, the comment marker, the property assignments, the event wiring, and `Controls.Add`. The control's `Name` string also becomes "dgvRelatedProducts", so anything that looks the control up by name stays consistent with the field. I could keep the field and only change the form's visible text, but the form's `Text` already reads "Related Products". The mismatch sits only in code, so only the code needs to change.

The field is `internal`, so other code in the assembly and the tests touch it directly. The sale form's related-products handler sets `RowsDefaultCellStyle`, `AlternatingRowsDefaultCellStyle` and `Rows.Add` through the old name, so that code must change too. The compiler catches those references. It does not catch the test that calls the KeyDown handler by string through its `Call` helper. The helper probably looks the handler up by reflection, so a missed string would fail only at runtime. I update that string by hand, and I search the project for any other string uses of the old names.

While I am at it, I fix the same kind of naming in nearby forms. In the tax settings form, `btnAddWeight` and `btnAddWeight_Click` become `btnAddTax` and `btnAddTax_Click`. That covers the field, the constructor call, the property block, its `Name` string, the Click wiring and `Controls.Add`. The tax test calls `PerformClick` on the button field, so it follows the rename. In the sale form, the Click wiring points at `btnCancel_Click` instead of `btnCancel_Click_1`. The method itself has to be renamed in the sale form's code to match. I should also check that no other method already uses `btnCancel_Click`, or the two will collide. The sale test invokes it by string and needs the same change.

Layout, sizes, colours, tab order, column setup and handler bodies all stay exactly as they are. Only identifiers and the `Name` properties move. One thing needs care: a designer resource file keyed by the old control names could hold stale entries. These forms seem to set everything in code, but that is worth a quick look.

For tests, the existing related-products test already covers the behaviour that matters. It opens the dialog from the sale form's `lnklblRelateds_LinkClicked`. It reads row 0 as serial "1", "FEVERCARE 500 TAB" and "6 STRIP & 3 TAB", selects cell 1, and fires the renamed KeyDown handler with Enter. It then expects the sale's product textbox to hold the chosen name. The tax test, through the renamed button, and the cancel test, through `btnCancel_Click`, keep checking that the reflection lookups resolve and that behaviour is unchanged.